The hint button loses its place after a scene reload or a loaded save: the next press does not continue from the saved hint count. Also, a hint panel that is asked to show again, or given a clue, while fading out should stay open rather than closing.

In BOEhint.Interact the local counter i is realigned with global integer 74 only when that variable reads 0. After a reload or a loaded save, i probably starts fresh at 0 while variable 74 still holds the saved count, say 1. The check does not fire, so the press works from the stale i instead of from 1, and the count does not go on. The fix is to read variable 74 into i on every press. That keeps the variable as the single source of truth and still covers the 0 case. A test should set popup 61 to "AfterDicePuzzle" and variable 74 to 1, press once, and expect 2.

The second problem is in the hint panel. If HideMenu has started the fade-out, a later ShowHint or AddText probably does not cancel the pending deactivation, so the canvas still switches off. The panel component needs a change so that either call during the fade keeps it open; that code still needs a look. The test should call HideMenu, let part of the fade run, then call ShowHint and advance time, and assert the canvas is still active. It should repeat the same steps with AddText.